The voucher entity in VeldeTix.EntityObjects goes by two names. Many files declare a local alias, CLS_gMaestraInfo, for CLS_QuanoliagMaestra_Info. This form then casts the same grid rows under both names, and its comments talk as if the two names were different types. Readers cannot easily tell which handlers get a non-null selected row. That confusion is a real risk for the XML, print, PDF, cancel and Guardata actions. The entity should be known by the single name CLS_gMaestraInfo across the codebase, with no per-file alias.

In this form, the top of the file aliases CLS_gMaestraInfo to VeldeTix.EntityObjects.CLS_QuanoliagMaestra_Info. The body mixes the two names. The session-variable branch, the XML handler, the print batch, the single-voucher check, the cancel loop and the PDF export loop cast TempGridCheckMarkSelection.GetSelectedRow(i) as CLS_QuanoliagMaestra_Info. The Guardata handler, and the objects built for the BAL calls, use CLS_gMaestraInfo. Through the alias these are one type, so today every cast yields the same object. But the comment above the Guardata handler describes them as two row types, and that misleads anyone reading it.

The real need is to finish moving to a single name. Most of the other files in this effort drop the same alias and import VeldeTix.EntityObjects directly. One loader form also switches its List<CLS_QuanoliagMaestra_Info> declarations, the new m_gMaestraList, the temporary list and the foreach variable to CLS_gMaestraInfo. That only compiles if the entity class itself answers to CLS_gMaestraInfo. So I take it the class is being renamed in its own project, and every remaining use of the old name has to follow.

I could keep the alias and point it at the renamed class, but then the alias is redundant and still hides where the type lives. I could also spell out the fully qualified name at every cast, but that is noisy across a dozen handlers. Dropping the alias and writing CLS_gMaestraInfo everywhere is the simplest route, and it matches what the sibling files do. In this file I only remove the alias and don't add a namespace import. The old unqualified CLS_QuanoliagMaestra_Info casts must have resolved through something already in scope, probably an existing using or the enclosing namespace setup. I still need to confirm that VeldeTix.EntityObjects is in scope here once the alias is gone.

The main edge case is name ambiguity. Several files import LORVAVEX.MINETRA.Satelites.Guardata.Core.EntityObjects next to the entity namespace, and the Guardata handler's comment calls its row "the Guardata voucher type". A using alias wins over types brought in by namespace imports. So if the Guardata namespace also declares a CLS_gMaestraInfo, removing the alias turns a quiet resolution into an ambiguity error, or into binding the wrong type. I need to check what that namespace declares before relying on the bare name. I'll also reword the comment so it names CLS_gMaestraInfo for the XML, print and PDF handlers instead of the old name.

The behavior of each handler otherwise stays as it is. The print path still picks the report from the first selected row's Origen alone and joins IDs with commas. The single-voucher path still throws "El comprobante no existe" when the cast yields null. The PDF loop still writes the "i + 1 de N" counter. Other files not in view may still use the old class name, and all of those need to move too, including any data-layer code that fills resultado["VIGENTES_LIST"] and "CANCELADOS_LIST". If those producers keep a different list type, the as-casts in the loader silently return null.

A test should pin down that the solution builds with no remaining reference to CLS_QuanoliagMaestra_Info. It should check that, for rows bound from the loaded list, every handler's GetSelectedRow cast returns non-null. It should also check that the print parameter for selected IDs 12, 15 and 20 is still "12,15,20", and just "12" for one row. Finally, it should check that the Guardata handler receives the same row object the XML and PDF handlers see.